Tidy small redundancies in the file manager plugin and the Minecraft module. Both carry leftover noise. Examples are a local that only aliases another variable, temporaries used once, a null-coalesce applied to a value that can never be null, and a nullable annotation on a string that is always assigned a non-null value. Behaviour must stay exactly the same. The goal is easier reading and fewer misleading nullability hints.

In the virtual-directory path check, `vdsDir` is assigned from `vdsRoot` and then used twice, once to build the `FileInfo` and once in `IsWithinDirectory`. It adds nothing and makes it look as if two directories are involved, which is confusing next to the comment about staying inside the directory's own root. I'll use `vdsRoot` directly. In the archive creation path, `taskName` and `taskData` exist only to be passed straight into `_tasks.CreateTask`, so I'll inline the literal and `zipFile.Name`. In the path normalisation, `Path.DirectorySeparatorChar.ToString()` can't return null, so the `?? ""` is dead code and implies a null case that doesn't exist.

In the Minecraft module, `customOpts` is declared `string?`, but it is initialised with `Settings.Java.CustomOpts ?? ""`, so it is never null. Declaring it as plain `string` matches reality. It may also keep the analyser from flagging the later `RegexReplace` call, though I should check that helper's signature. None of these edits changes control flow or values, so the existing tests on path resolution, root detection and archive task creation should pass unchanged. No new test is needed beyond confirming that they still do.